The shared control library we build against now exposes its controls and tools under the `Talribex` namespace rather than `Esseti`. This designer file still creates and declares its four `TextBoxWithRules` fields using the old `Esseti.T_Controls` name, so it will no longer resolve against the library. It needs to point at the library's current namespace so the form builds and keeps working in the designer, matching the rest of the application.

Right now `InitializeComponent` constructs `text_component_1` through `text_component_4` as `Esseti.T_Controls.TextBoxWithRules`, and the protected field declarations at the bottom use the same fully qualified name. The library's types are now under `Talribex.T_Controls`, so both places must change: the four constructor calls and the four protected field types. The four labels are plain `System.Windows.Forms.Label` controls and stay as they are. I keep the fields `protected`, because derived config controls probably reach into them.

I keep the fully qualified names rather than adding a `using` directive, because the designer writes and regenerates this file that way. Editing the type names keeps it in line with what the designer would produce. Other forms and controls reference `Esseti.T_Controls` the same way, such as `T_Button` and `T_OnOffSwitch`, and `using Esseti.T_Tools` appears too. Those need the same rename so the project builds as a whole. The renderer type is still named `MyEssetiRenderer`; only its namespace moves. A repository-wide search for the remaining `Esseti.` prefixes should confirm nothing is left. The check that matters is a clean build, and then opening this control in the designer to make sure it still loads and lays out its four text boxes.